When a PosLog contains an ampersand, the SOAP envelope sent to SAP through the Mivavik connector comes out malformed or decodes to the wrong PosLog text. Ampersands in the log should pass through intact, so SAP receives exactly the PosLog that was produced.

Today, after `XmlCDataHelper.ApplyCDataToAllTextElements`, the PosLog string has its `<` and `>` replaced with `&#60;` and `&#62;` so it can sit as text inside `rawPoslogString` in the envelope. Ampersands are left alone. A raw `&` inside a CDATA section, or an `&amp;` entity elsewhere, ends up in the envelope bare. The receiver then either rejects it as a broken entity reference or decodes `&amp;` to `&`, and the PosLog it rebuilds is not the one we sent.

I'll escape `&` to `&#38;`, and it has to go first in the replacement chain. Otherwise it would also re-escape the `&` at the start of the `&#60;` and `&#62;` references the next two replacements produce. Using numeric references keeps it consistent with the existing ones. I could switch to `SecurityElement.Escape`, but that also touches quotes and apostrophes, which aren't needed inside element text, so I'm keeping the targeted replacements. I'll update the comment to match. A test should send a PosLog that has an `&` both inside CDATA and as `&amp;`, parse the envelope, and check that `rawPoslogString` round-trips to the original xml exactly.